In AlphaMattingMathHelper, several methods use a local named `num` for two unrelated things. In the local colour-variance helper it is a count of neighbourhood pixels. In the two alpha-estimation routines it is the squared length of the foreground-minus-background colour vector, which is the divisor of the projection. Because the name is reused, readers of these math routines cannot easily tell what is being divided by what. The degenerate-case checks are especially hard to follow. I want descriptive names with no change in behaviour, so the formulas read correctly at a glance.

The variance helper walks a window clamped to the image. For each pixel it sums the squared RGB differences into `sum` and increments `num`, then returns `sum / num` as a float. The alpha routine that takes F, B and I computes the F−B components. It stores their squared magnitude in `num`, returns 0.5 when that is zero, and otherwise projects I−B onto F−B, divides by `num` and clamps to [0,1]. The variant that also reports a fitting error does the same with `rF`, `gF` and `bF` and the same zero check. The problem is purely one of naming. The same generic identifier means "how many samples" in one place and "squared length of the direction vector" in the others. That makes the projection formula and its degenerate guard look arbitrary.

I will rename the pixel counter to `count` and the squared magnitude to `lengthSquared` in both projection routines. I considered a single shared name or a small helper that computes the squared length. A helper would touch the hot inner code and change more than the confusion calls for. Renaming locals is enough and keeps the arithmetic exactly as it is. That includes the integer accumulation, the `(float)` casts before division, the early 0.5 return, and the clamping with MathF.Min/Max.

These are locals, so nothing outside the methods should need to change. I still want to search the file for any other `num` that I might want to rename for consistency. Behaviour must stay identical, so existing tests should pass untouched. If tests are thin, I would pin down three cases: the documented example F−B=(100,0,0), I−B=(50,0,0) giving 0.5; identical F and B giving 0.5; and a uniform window producing zero variance.